In the polar-arc Sankey layout, a partial arc such as a half circle is still sized and centred as if the whole circle were drawn. Most of the plot area is left empty and the arc looks small and off-centre. The arc should fill and be centred in the space it actually uses.

Today the circular branch of CoreSankeySeries puts the centre at the middle of the plot area. It takes half of the smaller side as the radius and subtracts the room the outside labels need, with half of that half as a floor. This is right for a full ring. For a PolarArc with a smaller ArcSpanDegrees, the drawn shape is only the span plus the centre point, so the box it fills is smaller than the circle. I want a helper in SankeyLayout that returns that box in unit radii, with clockwise angles and y pointing down. It includes the two end angles, every multiple of 90 degrees inside the span, and the origin. Sin and cos get rounded so that values like cos(90°) come out as a clean zero.

Using that box, the radius becomes the smaller of the available width divided by the box width and the available height divided by the box height, with room taken off each side first. I floor it at a quarter of the smaller side. The centre is then shifted so the middle of the box lands on the middle of the area. The start angle is computed once and passed to LayoutCircle.

Tests should cover a full circle (±1 on both axes), a half circle from -180 over 180 degrees (top half, maxY 0), and a 90-degree span centred on the top, where the ends land at ±√2/2.